The shared upcoming-event business layer and its views use numbered names for the two event detail screens: DetailView1, NumberListDetail1, UpcomingEventDetail1 and UpcomingEventDetail2. Nothing in those names says which screen is which. One is the user's own conference, with its number list and search. The other is an external event with a note, phone number and PIN. The Android activities are already named OwnUpcomingEventDetails and OtherUpcomingEventDetails, and the view already has ShowOtherUpcomingViewDetail. The numbered names should be replaced with ones that say "own" and "other", with no change in behaviour.

Today the business-layer class keeps two view references, iViewUpcomingEventDetail1 and iViewUpcomingEventDetail2, typed by the interfaces IViewUpcomingEventDetail1 and IViewUpcomingEventDetail2. AskToShowDetailView1 fetches or reuses the cached number list for the selected conference PIN. AfterAskToShowDetailView1 then calls view.ShowDetailView1 on success or reports the stored message. AddViewNumberListDetail1 registers the own-event screen and fills NumberListDetail from the cache. AddViewNumberListDetail2 registers the other-event screen and sets Note, falling back to ConferenceName when the note is blank, and only for non-conferencing events. The two JoinConference overloads each dial through their own view: the PIN-based one through the own-event view and the other through the other-event view, each only when that view is registered.

The trouble is only naming. "1" and "2" carry no meaning, so a reader has to trace the activities to learn that 1 is the own conference with the searchable number list and 2 is the other event with manual phone and PIN entry. The activities are already called OwnUpcomingEventDetails and OtherUpcomingEventDetails, and the view interface already has ShowOtherUpcomingViewDetail, so ShowDetailView1 is the odd one out. I'll rename consistently. The interfaces become IViewOwnUpcomingEventDetail and IViewOtherUpcomingEventDetail, and the fields become ownEventDetailView and otherEventDetailView. The methods become AskToShowOwnUpcomingViewDetail, AfterAskToShowOwnUpcomingViewDetail, AddViewOwnUpcomingEventDetail and AddViewOtherUpcomingEventDetail, and the view callback becomes ShowOwnUpcomingViewDetail.

I could keep the old methods as thin obsolete wrappers around the new ones, but every caller sits in this solution's app projects, so a clean rename is simpler and leaves no second name to drift. The compiler finds every missed reference. I also won't merge the two JoinConference overloads or touch the cache logic. This is a pure rename, and mixing in behavioural edits would make it harder to review.

More than one copy of this business layer exists. One checks ResponseCode.Ok and the other ResponseCode.Success, so each copy needs its own edit, and I have to keep that difference intact rather than copy one file over the other. The Android activities in both the main and Midatia projects change too: the classes implementing the interfaces, the calls to the registration methods, and the StatusDialog callbacks that invoke the ask/after pair. Every implementer of IViewUpcomingEvent has to rename ShowDetailView1. The interface declarations, and any other platform projects that implement these views, still need a look. Doc comments naming the old methods must be updated as well. Several of them state ordering rules: AskToShowDetailView1 must run before AfterAskToShowDetailView1, and AddViewNumberListDetail1 must run before SearchNumberList and before the adapter is built. Those comments should not point at names that no longer exist.

The edge cases should come through unchanged because only identifiers move. The number list stays empty when SelectedEvent is null, the PIN is not cached, or Numbers is null. Search still matches the number as a case-sensitive substring and the description via ToUpper. The PIN-based JoinConference still only acts when the own view is registered. The other overload still shows MSG_SPECIFY_CONF_NUM or MSG_SPECIFY_CONF_PIN for blank input and appends "#" to the PIN when it is missing.

A test should pin behaviour, not names. With a fake own view, a successful ask/after pair should call ShowOwnUpcomingViewDetail, and registering should fill NumberListDetail from the cache. Searching should filter and call ReloadView. Joining should dial phone plus ",," plus PIN plus "#". With a fake other view, registering should set Note with the ConferenceName fallback, blank fields should produce the two error messages, and a PIN without "#" should be dialed with one appended. Beyond that, a full build of every app project is the real check that no old name survives.